Starting a race on track 1 is unreliable in scenes that also have tracks 10 or 11. The spawner picks a track's waypoint path and starting grid by checking whether the object's name contains the track id. Because of that, "Track11Path" or "Track11Grid" can be activated alongside track 1. Cars also get the wrong heading when a grid is rotated, since they take their slot's local rotation instead of its world rotation. Separately, when a car finishes its last lap, the finish flag is set on whichever car sits at that index in the list, and the list gets reordered, so the wrong car can be marked finished. Races should load only the selected track, face each car along its slot, and flag the correct finisher.

Today CarSpwaner walks points.wayPoints and points.spwanPoints and activates any object whose name contains the track id as a substring. The code's own comment admits that track id 1 also matches names holding 10 or 11. If a scene has an eleventh track, selecting track 1 activates two waypoint containers and two grids. spwanPointCurrent then ends up as whichever matching grid came last. The rotation helper returns the slot child's localRotation, which only agrees with the world heading when the parent grid is unrotated.

I'll replace the substring check with a regex that requires the id not to be flanked by other digits, so "Track1Path" matches and "Track11Path" does not. I'm choosing this over trimming names or adding a track-id field because it keeps the existing naming convention and needs no scene edits. I'll use the same pattern for both loops. The rotation helper should return the world rotation. Its own name check on slots, `Contains((i + 1).ToString())`, has the same substring weakness, but slot counts are small, so I'll leave it for now.

In PositionManager, the finish branch does `cars[carId]`, but FixedUpdate reorders cars, so the index no longer maps to the id. I'll look the car up by its AICarController.carID instead.

For tests, the race test should boot and then extend SpwanPoints at runtime with a Track11Path container and a Track11Grid. It should also rotate track 1's grid while keeping the slots' world transforms fixed: unparent them, rotate the grid, and reparent them. Then it presses through play, select and race. It should pin that exactly one waypoint container exists and it is Track1Path, that only the first of five grids is active, and that each car's forward vector matches its slot's forward vector. The position test should swap two entries in positions.cars before reporting progress, then assert that only car 3 is flagged isRaceFinish. The other changed tests (skybox indices, FPS model reload) are separate adjustments, so I'll only keep them consistent with this work.